The save and restore code in BoardControllerDrawAndSwipe is hard to read because of its cryptic local variable names. Loop variables and temporaries such as bihb, bihoc, bwtf and aux are abbreviations that tell a reader nothing about what they hold. This matters most in the load path, where a mistake is costly: a wrong index or a mismatched candidate corrupts or discards a saved level. I want these locals renamed so each name says what it holds. Behaviour, saved keys, error reporting and control flow must stay exactly the same.

The code that persists and restores an in-progress board leans on terse local names. In saveHiddenObject, a loop over candidate.hiddenObjectCandidateList calls each element bihb and stores the matching hidden object's ID under "board_current_hiddenObjectID". Loading the board grid splits a semicolon-joined string and walks it with a counter named aux. Matching the image candidate loops over candidateList with bihoc. Rebuilding the word lists creates a BoardWordToFind called bwtf in two separate loops. None of these names is wrong, but a reader has to decode each one from its type before following the logic.

The need is readability, not behaviour. Someone tracing why a saved level fails to load runs into aux next to i and j and has to work out that it is the flat position in the serialized grid. The comment there already says cells are read in the same column-major order saveBoardGrid writes, so calling the counter cellIndex fits that comment. The other renames follow the same idea: bihb becomes hiddenObjectCandidate, bihoc becomes imageCandidate, and bwtf becomes wordToFind in both loops.

I could also restructure these methods, for example by pulling the word-rebuilding loops into a shared helper, since they both create a BoardWordToFind, set it up and add it to words. I am deliberately not doing that. The two loops differ: one calls initialSetupFromFile and the other calls initialSetup, sometimes loadLevelSetSelector, and then setFound. Merging them would risk changing behaviour for a change meant to be a rename only. Keeping the edit to local names means the review only has to confirm that every use was renamed consistently.

A few edge cases need care. Inside the grid loop, the bounds check compares the counter against boardStringGrid.Length right after incrementing it, and that comparison must keep its exact form, just with the new name. The two wordToFind declarations live in separate loop bodies, so reusing the name does not clash in C#. In the image loop, a null element still triggers the analytics report and deleteSavedLevel, and assigning candidate and breaking on an image ID match must keep referring to the same loop variable. The wordPosition locals keep their names, so there is nothing to reconcile there. Because these are all locals, nothing outside the file refers to them and no other file needs to change.

The saved-key strings, the Crashlytics exception names and the Google Analytics messages stay exactly as they are. Renaming them would break existing saves or scatter reports across new labels. I only touch identifiers, never string literals.

For testing, a round trip is the right check: save a level partway through, with some words found, some of them still showing selectors, and a hidden object candidate chosen. Then load it and confirm that the grid values, the word lists, the restored selectors and the hidden object ID match what was saved. A truncated grid string should still trigger the early false return through the same bounds check. A candidateList containing a null entry should still delete the save and return false. If those behave as before, the renames are correct.